The battle flow tests leave two behaviours unchecked. In a versus (FakePVP) battle, the opposing hero's state machine starts disabled and is supposed to be switched on once the fight begins, but no test confirms this. Pausing mid-battle is supposed to stop the game clock, and skill cool-downs with it, while popups still open and animate. Only the pause popup's buttons are tested today. I want the tests to cover both behaviours, so that a regression shows up as a failed test rather than an enemy that never acts or a cool-down that runs while the game is paused.

The shared battle setup builds only the player's hero. It has a PlayMakerFSM with an Idle and a Special Attack state, and it is activated before InitGame sends START. Nothing represents the other side, so the test run can't show whether the UnitManager picks up an enemy hero or turns on its FSM. I'll add a second object, "EnemyHero". It gets a Hero component owned by UnitOwner.Enemy and an FSM with a single Idle state. The object is inactive while its components are added, matching how the player's hero is built, and its FSM is explicitly disabled. That way, finding the FSM enabled later can only mean the game enabled it.

The versus test then checks that UnitManager.SummonedEnemyHero.Fsm.enabled is true right after the battle starts, before the existing coin assertions. If SummonedEnemyHero isn't resolved from this setup object, the test fails with a null reference and not a false assertion. Either way the failure is informative, though I still need to look at how UnitManager finds the enemy hero. The extra object also sits in every other battle test. PVE battles probably ignore it, but I'll check they still pass.

For pausing, I call LevelManager.PauseInGame(), read the first skill's cool-down label, and run the test game for 2 seconds. Then I assert that isGamePaused() is true and the label hasn't changed. After that, the existing flow opens the pause popup and cancels it. This checks that popups still tween and answer while the clock is stopped, since those parts of the flow already pass.

After the popup closes, I call PauseInGame() again and expect isGamePaused() to be false. This assumes the call toggles and that cancelling the popup leaves the paused state alone. I need to confirm both in LevelManager before relying on them. Once the game is unpaused, running another 2 seconds should move the cool-down label away from the captured value. That proves the freeze came from the pause and not from a label that never updates. The rest of the test, which restarts and exits through the popup, stays as it is.